The badge sample prints the page and inbox badge styles, then hides both badges, but it leaves nothing behind that shows how the screen looked while the badges were visible. When a path to a screen image is given through the BADGEVIEW_SCREEN environment variable, the sample should keep a copy of that image from the moment both badges are shown, so that state can be checked afterwards.

Right now the sample sets up both badges and logs the page badge's background, its gravity offsets in px and in dp, and its gravity. After that it goes straight into hiding: the page badge is hidden plainly and the inbox badge through its explosion, which moves it into the root and back. Anything written to the screen file later reflects the hidden state, so the moment with both badges visible is lost. I want to capture that moment right after the page style line and before the hiding starts.

I'll read BADGEVIEW_SCREEN. If it is unset or empty, or if no file exists at that path, the sample does nothing extra, so ordinary runs stay as they are. Otherwise I copy the file next to itself with "-badges" placed before the extension, overwrite any earlier copy, and print the new path. I use Path.ChangeExtension and GetExtension so the suffix sits in the right place, and a file with no extension simply gets the bare suffix. A test should check that an unset variable produces no copy. It should also check that a set variable produces a "-badges" copy identical to the source as it stood before the hiding.